The console runner always builds the scenes with the default menu and pause settings. Nobody can try the menu's setup mode or the pause settings panel from the command line. An exception thrown by a clicked button also ends the whole session. I want start options that turn these two modes on, and a failing click should be logged so the run keeps going.

Today Main takes no arguments. It registers the scenes and loads scene 0, so the menu's UseTheSetupMenu and the game menu's SettingPanelGame keep their defaults. The tests get around this by hooking Scenes.Built and changing the components after the build. That trick is out of reach for someone typing commands. I will read two words, setup-menu and pause-settings, from args and store them as static settings on Scenes before Register runs. The scene builders can then pass them to the components when they create them. Built stays free for tests that need it. Because these are statics, the test base class has to reset them to false before each test.

The "click" command calls button.onClick.Invoke() directly, so an exception in a game listener kills the loop. I will wrap the call in a try/catch, send e.ToString() to Debug.LogError, and move on to the next line. Tests should check two things: a setup-menu start actually shows the setup menu, and a throwing click handler leaves a logged error while the session stays alive.